Several battle mechanics tests change shipped prefabs in place after loading them from Resources. The boss victory test edits the Melkonet battle character, and the mirror puzzle test sets the mirror's starting angle. These edits can carry into later tests in the same run and make results depend on test order. The tests should run on the game's own content unchanged.

The mirror puzzle test should also check the light pillar going from dark to lit. Three behaviours still have no test: ultimates (Galina's and Berani's), a character recovering from a stun, and a battle tutorial's popup appearing over its character.

Today `VictoryGivesTheDropAndCountsTheBoss` loads the MelkonetBattle prefab through `Resources.Load`. It sets `boss` and `lifeUIPrefab` on its CharacterController and overwrites `dropList` with copper ore. It then hands that prefab to a fixed enemy party. `MirrorPuzzleMustBeSolvedToWin` does something similar: it writes `MirrorAngle.a45` into the BattleMirrorMaster prefab's `mirrorInitialAngle[0]` before the battle builds the machine. Both edits land on the loaded asset itself, not on an instance. Any test that later loads Melkonet or the mirror machine probably sees a boss flag, a different drop list or a turned mirror it never asked for.

For the boss test, the content already has a real boss fight, OdritumBoss. Using it means I no longer need to patch the prefab, set `useFixedEnemyParty`, or build an enemy list by hand. That also lets the `System.Collections.Generic` import go. I keep setting `bossBattle` and `isMidBoss` on the fight, because the test asserts `board.boss`, `board.midBoss` and `board.notShadowBoss`. The test still expects copper ore as the drop. I need to confirm that the shipped Odritum boss really carries that drop; otherwise the assertion becomes wrong.

For the mirror machine, I take the prefab exactly as shipped. A neighbouring enemy test already relies on that: it plays until `puzzleCompleted` and finds a LightPilarController on `tiles[3, 4]`. That test covers the same ground as this one, so I fold its pillar checks in here and drop it from the enemy tests.

The mirror test then fixes the whole sequence:
- After the enemies fall and 120 frames pass, the puzzle is not complete.
- The pillar is not `activated`, and its animator is in "PilarOff".
- There is no victory yet.
- Berani then strikes the mirror round until the puzzle completes.
- At that point the pillar is activated and in "PilarOn", and the battle moves to victory.

One thing I have to be sure of is that the shipped starting angle really misses the pillar. Otherwise the first assertions fail at once.

I also add three tests for behaviours nobody covers yet.

The ultimate test puts Galina and Berani against the Dummie, with `tree.AddLevel(2)` on both, and fills the ultimate bar to 100. After Galina's `I` key:
- The bar is 0 and the game is paused.
- Once the pause lifts and another 60 frames pass, `allySyncTargets[2]` is Berani.
- Her sync level there equals `GetMaxSyncLevel()`.

Berani then walks up to the dummy, the bar is refilled, and he uses his ultimate. He must be `inmune` while paused. After that immunity ends, the game runs, the bar is empty and the dummy has lost hp.

The stun test runs Stalos against two Goriens:
- It waits up to 3600 frames for `conds.stun`.
- While stunned he is not controllable.
- It then waits for the stun to clear and checks he is controllable again.
- It walks him to a Gorien and taps the key for the way he faces every 30 frames until the enemy's hp drops.

The generous frame limits are there because the tackle timing depends on the AI.

The tutorial test builds a one-path zone whose node carries an `Event_TutorialCombat` with a small script containing a ShowPopup line. It waits for a ResurrectUIBillboard to appear, then checks three things: its parent is tagged "Berani", it has `tutorialMode` set, and its "Text" child reads `LocalizedText.LocalizeCode("OI_G7L5")`. The text check pins the localization path, not just the popup's presence.

Every test ends with `AssertNoErrors`.